Store search requests break when the search text contains characters such as &, =, %, + or #. The keyword goes into the query string raw, so the server receives a truncated or mangled keyword and a possible stray parameter. Searches should send the user's text intact, with or without a category filter.

Right now the search request builds its argument string by formatting _searchKeyword straight into "keyword={value}". When there is a _categoryId it adds "&categoryId=..." after that. The base class appends further arguments later. A keyword like "R&B=50%+" therefore splits at the ampersand. A percent sign starts a bogus escape, and a plus turns into a space. The fix is to percent-encode the keyword with Uri.EscapeDataString in both branches. That call encodes reserved characters such as &, =, + and %, like a form-style encoder. A null keyword would make EscapeDataString throw, so I fall back to an empty string. I leave _categoryId as it is, since it is probably a plain identifier.

The other AStore controller that formats _searchKeyword the same way needs the same encoding, and its comment should say so. A test should build search args with "R&B=50%+" and category "C1". It should pin the prefix "?keyword=R%26B%3D50%25%2B&categoryId=C1&".